The school bus stop can't be played in the host scene. Players can draw a bus stop zone and place its sign, but nothing sits behind them. There is no school bus on the road, and the bus stop panel has no per-year seat rows and no working buttons. Students also have no way to walk to a stop, wait there and get on the bus.

The scene should have a school bus that drives to a stop and then leaves the school. The panel should let players book seats per year level, using the buttons such as IncreaseBusFreshmen and ConfirmBusSeats. Booked students should walk to their stop, wait, and board the bus when it parks. Without this, the bus stop feature can't be exercised end to end.

Right now the vehicles' Load builds a "Vehicles" root with TrashCollection and RefrigeratorManager. It then adds the garbage truck with its TrashPickup and the food truck with its delivery target and delivery hour. Each vehicle comes from the Vehicle helper, which hands back its start and leave points and the common parts. At the end every child of the root is switched on. There is no bus stop zone manager, no school bus and no bus stop panel. Nothing describes how a student behaves as a rider, and a bus stop zone has no owner to report to and no bus ever comes.

For the bus itself I want to follow the food truck's pattern. I take the Vehicle helper's start, leave and parts and join them with a student entry target child made by Target. Alongside it goes a BusStopZoneManager on its own child, set to ZoneType.BUS_STOP's id. That keeps all vehicles built the same way instead of inventing a second path for the bus.

The panel needs one SchoolBusUsageRow per entry in StudentsScene.YEAR_LEVELS. Each row gets a zero-based yearLevel, its seats InputField and its cost Text. The BusStopDetailsPanel takes the rows, the three total texts and a RequiredObjectsDisplayHandler on a RequiredObjects child. The panel requires a SignalIntegrityHandler next to it, so I add that first.

I considered giving each row its own button handlers. Instead I bind every button to the panel's IncreaseStudents, DecreaseStudents, AddAllStudents and RemoveAllStudents methods with the row index as a persistent argument. The button name comes from the method with "Students" replaced by "Bus", plus the level, so IncreaseStudents on the freshmen row becomes IncreaseBusFreshmen. The seats field's onEndEdit goes to OnEndEdit with the same index. The rows must exist before the panel handler is added, and the listeners can only be wired after it exists, so that takes two loops.

ConfirmBusSeats should dispatch RESET_BUS_STOP_STUDENT_COUNTS through DispatchSignalOnPointerClick. That keeps it signal-driven like the rest of the game rather than calling the panel directly.

For riders I plan a GoapDomain with three condition resolvers: HasBusStop, AtBusStop and SchoolBusAtBusStop. WalkToBusStop first reads the rider's stop zone id into a named int, then moves to a tile of that zone. WaitForSchoolBus runs while at the stop and the bus isn't there, and it yields WAITED_FOR_SCHOOL_BUS. BoardSchoolBus reads the bus door tile, walks to it and boards, and it yields RODE_SCHOOL_BUS.

I expose both goal names as public constants so the students' goal list can put them ahead of the other goals. The edge cases sit in the atom actions. Reading the stop fails when the rider has none, and reading the door fails while the door is off the lot. Waiting ends when the rider loses its stop, and boarding fails if the bus isn't parked at that stop. The walks should stop short once the bus has passed the stop. I still need to check that the move actions really do that.

Beyond this file, the students' setup has to merge this domain and its goals, and the zone mode FreshmenBusStopZone has to be registered. I also need to confirm that Scene.Child creates the named children and that AddPersistentListener accepts an int argument.

A test should build a school with a freshmen stop near the entrance and click IncreaseBusFreshmen twice, then ConfirmBusSeats, then start the year. After the drop-off hour it should check four things:
- Two assignments for year level 1 have happened.
- No slots are left for that year level.
- Exactly two riders have a stop.
- The stop counts two students.

Then, once the bus has left, it should check the rest:
- The bus parked only at that stop and left once.
- Both riders have dropped their stop.
- Both riders stand at (151, ROAD_ROW + 2).
- The two slots are free again.